When a named mutex entry in the shared lock table is reset and another holder then takes the same name, disposing the earlier holder deletes the newer holder's entry. This erases the record of who actually holds the lock, so diagnostics and ownership tracking become wrong. Disposing a holder should remove only the entry that holder itself created.

Today, the outermost non-reentrant holder (m_OwnsMutex set, m_reentrantMutex not set) removes the table entry in Dispose. Under lockForLocks it calls Locks.ContainsKey(MutexNameLegal) and, if the key is there, calls Remove. That check is by name only. If the entry was reset and a different holder then stored its own info under the same name, the old holder's dispose still finds the key and deletes the newcomer's record. To fix this I keep a reference to the info object this instance stores at acquisition time, in the same place where LockThreadId and LockObtainerCallStack are set and Locks[MutexNameLegal] is assigned. In Dispose I use TryGetValue and remove the entry only when the stored value is that same object, compared by reference.

I prefer the reference comparison to matching on thread id. The same thread could plausibly acquire the name again, so a thread id would not reliably separate the two holders, while the object reference does. If the entry no longer matches, the else branch only logs. Its message should say the table did not hold this instance's entry, rather than saying the key was missing. A test should acquire a name, reset the table, acquire the name again with a second holder, dispose the first, and check that the second holder's entry remains. Plain nested and reentrant disposal should behave as before. Whatever code performs the reset probably needs a look to confirm how it clears entries.